Reading a sheet whose cells hold formulas misbehaves: a formula giving text pops up a message box for every such cell, and one giving an error such as division by zero is not read cleanly. Text results should be read silently as their text, and error results as empty, so imports and checks finish without interruption.

Today the formula case in the cell readers tries NumericCellValue. When that throws, it falls back to StringCellValue and shows a MessageBox with the exception text. That covers text results, but it nags once per cell. It also does nothing sensible for an error result: StringCellValue probably throws again for an error cached result, so that exception escapes the catch. The fix is to stop guessing from the exception. Inside the catch, I look at CachedFormulaResultType. A String result takes StringCellValue, and anything else becomes "". I drop the message box. The same pattern exists in CellToString in the check control and in the DataTable reader, so both need it.

This test pins the reader path that produces CDMData. I take the sample A21201-3-Z1-a.xlsx, put "C"&30 in column H of one row and 1/0 in the next, evaluate both so the cached results are written, and save. Then TypeValue must be "C30" for the first and "" for the second. The following row must still read its untouched value, "H4", so I can tell only the formula cells changed.